The recursive directory-decompression routine in the DB fixer carries a misleading result flag called "problem". It is set true on success and false on failure, so callers and readers get the meaning backwards. It also keeps unused leftovers. Clean it up so the intent reads correctly, with no change in behavior.

DeCompress walks a directory. It opens a WMI Win32_Directory object, invokes "Uncompress", then processes the files and recurses into subdirectories. The local flag is named `problem`, yet it gets true when everything succeeds and false when an exception lands in the catch that writes "Normalizing didn't work!". That name inverts the meaning, so I'm renaming it to `normalized` to match what the true/false values already say. The return values stay the same, so callers shouldn't need changes, though I'll check how they interpret the result. There are also two dead locals. A FileInfo is built from the directory path and never used. The `outParams` captured from InvokeMethod is never read. I'll drop both and call InvokeMethod for its side effect only.

The recursive calls already ignore their return values, and I'm leaving that alone. The method behaves as before, so a test only needs to confirm it still returns true for a decompressible folder and false when the WMI call throws.